The two BlackList consultation paths, one run through a policy and one direct, store the deserialized ResponseConsulta in a name that their own scope does not declare. The build probably breaks, or if a shared member exists, calls can overwrite each other's result. Each call should keep its own parsed response so that both paths build and return consistent results.

Both methods build JsonSerializerSettings that ignore nulls and missing members. They deserialize the body from getAsJsonConsulta() into responseConsulta, then reject any code other than 200 or 422. The comment says that parsing before the check is deliberate, so a 422 still yields a response object. The problem is that responseConsulta is assigned without a declaration in either method. Either the compiler cannot resolve it, or it quietly binds to some wider member, and I still need to check which. A shared slot would be wrong for concurrent calls anyway.

The smallest fix is to declare a typed local ResponseConsulta at the point of deserialization in each method. I don't want to add a field, because that would keep the shared state. I must check that later uses of responseConsulta in these methods, probably the return or the 422 handling, stay inside the scope of the new declaration. If a member with that name exists, it may now be dead. A test should confirm that a 422 still returns a populated object, that other codes throw, and that two parallel calls each get their own result.